Two local names in this window's code say something different from what they hold, and that misleads anyone reading it. The value read through GWL_STYLE is named as if it were the extended style. The per-lane array computed as frames × players × games is named as if it held pin counts, although the comment above it calls it a per-lane limit that is sent as LimitValue and summed into OpenGame. Please rename both so they match what they contain. Behaviour, the messages sent to the lanes and the logged values must stay exactly as they are.

In the SourceInitialized handler, the code reads the window's style with GetWindowLong(hwnd, GWL_STYLE) into a variable called extendedStyle, then writes a masked value back with SetWindowLong on the same index. GWL_STYLE is the ordinary style index, not the extended one, so the name points a reader toward GWL_EXSTYLE semantics that are not involved. I rename it to style. The expression written back keeps the same operands, so the value passed to SetWindowLong is unchanged.

Further down, an int[2] holds numberOfFrame × NumberOfPlayer[side] × numberOfGame for the LEFT and RIGHT lanes. It is named pinCounts, but nothing about pins goes into it. The comment just above describes it as the per-lane limit, for example 60 for 10 frames, 3 players and 2 games. It is assigned to msg.LimitValue before each StartLeague call, and the sum of both entries goes into OpenGame on the logged record. frameLimits fits what it is and how it is used better than pinCounts. I considered limitValues to echo the message field, but the frame-based name also says what unit the number counts, and that is the confusion I want to clear up.

Every use has to follow: the declaration, the OpenGame sum, and both LimitValue assignments. The array is a local, so no other file should be affected, though a quick search for leftover pinCounts or extendedStyle references in this file is worth doing before building. The compiler will catch any missed use. Since this is a rename only, no new test is needed. If tests for opening a paired-lane game exist, they should still pass unchanged: LimitValue per lane equal to frames × players × games, and OpenGame equal to the sum of the two lanes.